The application falls over in a few places when it runs on a non-Windows system or without every plugin present, which blocks the UI tests that drive the main window. Opening a saved project fails because the matrix paths stored inside it use backslashes. Showing a matrix or the range editor throws if the "grideditor" viewer plugin is missing, when it should tell the user instead. The Export menu also has no Unscrambler X option, though Import does. All of this should work so that new, save, open and close can run end to end.

Today ShowMatrixRange asks the plugin manager for "grideditor", then at once casts it to a Control and sets its Mode property by reflection. Only after that does it check the plugin for null. So a missing plugin gives a null reference before the else branch that exists for that case can run. ShowRangeEditor has the same flaw with no check at all: it casts the plugin to IMatrixViewer and then to Control and uses both straight away.

In ShowMatrixRange I'll move the Mode setting inside the non-null branch and set it on the plugin's own type. I won't keep the cast to Control, because nothing else there needs it. In ShowRangeEditor I'll return early with a blinking status bar message naming the plugin, and return null. Its return type is a list of ranges, so the callers need a look to make sure they treat null as "nothing chosen" and don't go on to iterate it.

The project reader builds each matrix file path with Path.Combine(newPath, target). Projects are written with Windows separators, so on a system whose separator is '/' the backslashes stay in the file name and the file isn't found. Replacing '\\' with Path.DirectorySeparatorChar before combining fixes this. On Windows it changes nothing, since the replacement is the same character. The validity check on paths elsewhere is being widened to accept a leading slash, and this fix goes with that.

The Export menu gets an "Unscrambler X..." item inserted at the top of mnuExport's drop-down. It has its own tooltip tag and mouse enter and leave handlers, to match how the import entries are built just above. Those handlers and unsExportMenu_Click probably exist already, but I need to confirm it. If mnuExport isn't in the dynamic menu strip, the item is simply skipped.

Tests should pin down that a project saved to a temp file can be closed and opened again, both through Open and through the recent files list, with its matrix data intact. Showing a matrix or opening the range editor without the viewer plugin should not throw. The Export menu should contain the new entry.